When the multi-thrust dash skill is cancelled mid-cast, the character's state is not reliably restored. The cleanup inside the thrust coroutine assumes that stopping the coroutine runs its finally block, but Unity's StopCoroutine does not do that. A cancelled skill can leave the character in its casting or dashing state. Cancelling must always run the same restoration as normal completion, so that interrupted characters behave correctly afterward.

Right now `ThrustLifecycle` wraps the whole cast in try/finally, and the finally block restores state and removes the id from `_activeCoroutines`. `CancelSkill` looks up the stored `Coroutine` handle, calls `basChr.StopCoroutine`, and removes the entry. The comment claims Unity disposes a stopped iterator, so the finally block runs. That is not true: `StopCoroutine` just drops the enumerator and never calls `Dispose`, so the finally block is skipped on cancellation. The `Coroutine` handle gives no access to the iterator, so I cannot dispose it from there. I need to keep the `IEnumerator` returned by `ThrustLifecycle` myself.

I'll create the iterator first and store it in a second dictionary keyed by the same id. I'll start the coroutine from that stored iterator. In `CancelSkill`, after stopping the coroutine, I take the routine out of the map and call `Dispose` on it. The compiler-generated iterator implements `IDisposable`, and disposing a suspended iterator runs its pending finally blocks. I'll remove the entry before disposing, because the finally block itself also removes the id. Removing a missing key is a no-op, so the double removal is fine. I'll also clear the routine entry in the finally block for normal completion, and correct the comment.

One edge case: if the skill is re-cast with the same id before cleanup, the new routine overwrites the old entry. That is worth a look. A test should cancel mid-dash and assert that state is restored and that both maps end up empty.